Several UI test classes each carry their own copy of the same loop. It scans the master grid for the row whose key cell matches an id, then activates and selects that row. The copies should become one shared way of picking a grid row, so that the tests stay short and behave the same.

In ResortMaxLimitTests the pick lambda finds ugMasterGrid on the master form and walks grid.Rows from 0 to Count - 1. It compares CInt of Cells(5).Value against Id. On the first match it sets Activated and Selected to True and returns True, and if nothing matches it returns False. FlightScheduleTests has the same body, except that it keys on column 0 and takes id as a parameter. EvraRixTests seems to have a similar lambda over Ugreservationdetails. The only real differences between the copies are the grid, the column index and the id.

I plan a single helper, PickRow(grid, column, id), in the shared Ui module that these test projects compile in. It has to keep the exact current behaviour: first match wins, both Activated and Selected are set, and it returns False when no row matches. Each lambda then becomes a one-line call. The grid lookup through Ctl must still happen inside the lambda, because master is assigned later. A test should confirm that picking still selects the intended row.